While a command group's values are still being read one by one, Reload All, the hex display toggle and the module list stay usable, so a user can start a second reload, flip the display base or switch modules mid-read. These should wait until the read finishes. Separately, in calibration, a ZR entry that was first illegal and then out of range should still be flagged as out of range when the user moves to another box.

In the viewer, StartUpdateCommandNamesListView disables only the overview and group lists when the first read of a group starts, and EndReadCommandValue re-enables them when the chain ends. RefreshButton, IntHexCheckbox and ModulesListView stay enabled the whole time, and the row-selection path also sets RefreshButton and IntHexCheckbox back to true unconditionally. I will disable the extra three alongside the lists and re-enable them where the lists come back. In the selection path I will tie the two to CommandGroupsListView.Enabled. That list is already the marker for a running chain, so I don't need a separate flag. The all-write-only case starts no read and disables nothing, which still holds.

In this test, right after UI.SelectCommandGroup on "Communication" I check that none of the three is enabled. I then pump until the four names are listed and the group list is enabled, and check that all three are enabled again. For the validation problem, a row that saw an illegal value probably carries a stale state into the next check, so an out-of-range value after it goes unreported. The row-level tests cover CommandEditInfo and CommandEditInfoCyc. Here I want the user-level path. I set ZR_TextBox to "abc" under UI.Modal, then set "500" and call CalibrationCommandBox_Enter with ZI_TextBox. The messages should contain "value is out of range!".